When a user picks a shared event and taps build, and that event has already been deleted from the server (or the server can't be reached), the app should not break. Instead it should warn the user that the event couldn't be loaded and leave them on the shared events page.

Right now the build handler in the shared events view gets the event from DBStuff.getSharedEvent. It then goes straight on to load participants and copy newEvent.EventName and newEvent.SharedEid into StaticHelper. There is no check that the fetch actually returned an event. If the owner deleted the row from shared_events after the invite went out, the handler runs on with null or empty data. That probably throws, or builds a local event with no identity. My fix is to check whether newEvent or its SharedEid is null before using it. If so, show a "Shared Event" alert saying the event couldn't be loaded from the server, and return. Guarding on SharedEid as well as null also catches the case where a half-empty object comes back.

To test this, I'll extend the existing invite test. User B opens the Actions tab, taps ShareEvent and picks the event by name. Then, just before tapping btnBuildNewLocalEvent, the test deletes the shared_events row on the server. The test then asserts that the exact alert text appears and that the last screen shown is still [SharedEventsPage], meaning nothing was navigated or built.